The level camera rig is assembled awkwardly. Adding the scroll script drags an extra Camera and OrthoSize onto the rig, and these then have to be torn off again. Sizing lives on the child view, and the rig starts at an arbitrary height. I want the rig itself to own the pixel-perfect sizing and be placed by it, with the only Camera on the child view next to the ScreenShake. The structure should be simple and consistent, with no stray or half-destroyed components.

Right now the builder creates "Main Camera" at y 1 with a child "Camera" view that carries the Camera, an OrthoSize and the ScreenShake. Adding CameraScript or CameraScriptLoopable to the rig then apparently brings along an OrthoSize and, through OrthoSize's RequireComponent(typeof(Camera)), a Camera, probably because the scroll script requires them. Both are immediately removed with DestroyImmediate. That is wasteful and risky. If the rig's OrthoSize gets an Awake before it dies, OrthoSize.instance probably ends up pointing at a destroyed component rather than the view's one. I would rather work with the dependency than fight it, so the OrthoSize the script wants stays on the rig.

To make that work, OrthoSize must stop insisting on a Camera on its own object. It should find the camera on itself or below it, so I drop the RequireComponent and look it up with GetComponentInChildren. The view then only needs Camera and ScreenShake, and nothing gets destroyed. Since OrthoSize now centres the rig on minDimensions, the rig can start at y 0. I still need to check how Resize moves and sizes things, and whether it sizes the child Camera while positioning its own transform. I also need to check that other code reaching for OrthoSize.instance or Camera.main copes with the split. A test should confirm there is exactly one OrthoSize (on the rig) and one Camera (on the tagged view) in both the looped and normal levels, and that instance is live.